The "Install driver" menu asks for confirmation and then runs the installer without handing it any driver package, so the installer reports "No .inf files provided" and nothing is installed. It should install the package that sits next to the program and report success. Declining the confirmation should still install nothing.

Today mnuInstalarDriver confirms with the user and launches the installer, but passes it no .inf file. The test currently locks in that broken outcome by expecting the last message to contain "No .inf files provided". The menu probably has to find the driver package stored alongside the program and pass its path to the installer. I'll resolve that path relative to where the program runs rather than the current working directory, because the working directory can differ depending on how the app is launched. The package also has to be present there, so the build or deployment probably needs to copy it out; that still needs checking.

The test should pin two things. On Yes, the final message must read exactly Programa & ": Complete: Driver installation successful.". On No, exactly one dialog must appear, which is the confirmation itself, so the installer never runs and no result is shown.